The update check rejects a version file whose download link contains an "=" (for example, a link with query parameters), so updates are not offered for such links. The mail-sending code also has its SMTP account name and password fixed in the source. They should be changeable through configuration without rebuilding.

The update check reads the downloaded version file and splits it on every "=", then uses it only when there are exactly two parts. So any "=" inside the link gives more than two pieces, and the file is treated as malformed. Splitting into at most two parts keeps everything after the first "=" as the link. A file with no "=" still gives one part and still fails the length check, as it does today. A test should feed a link with query parameters and check that the version and the whole link come back intact.

For mail, `un` and `pw` are string literals. I'll read them from `Properties.Settings.Default.SmtpUser` and `SmtpPassword`. These are application-scoped settings whose defaults are the current values, so behaviour stays the same unless the config overrides them. The settings designer entries need adding, and probably matching app.config entries as well. Other files also carry unrelated changes.